The subtitle preferences still carry a translation model choice ("standard" or "advanced") that we no longer want to offer. Drop it from saved subtitle preferences so the settings only hold what the overlay actually uses, and older saved files still load cleanly.

Right now the normalizing `with` expression on `SubtitlePreferences` clamps `Width` into 360–2400 (falling back to 720) and `Height` into 190–1600 (falling back to 200). It keeps `Left` and `Top` only when they are finite. It also keeps `TranslationModelValue`, a raw `JsonElement`, only when it is a JSON string equal to "standard" or "advanced", and otherwise resets it to `default`. Since the model choice is going away, that branch has nothing left to guard. I'll end the expression after `Height` and leave the geometry rules exactly as they are.

The property itself, and anything that reads or writes it, probably lives elsewhere and also needs removing. The UI or the translation call site should then stop passing a model. I still need to check that deserialization ignores an unknown member, so a preferences file that still contains the old model field loads without error. A test should cover that case. It should also confirm the existing clamping and fallback values for `Width`, `Height`, `Left` and `Top` are unchanged.